The cell data type exposes its page-id, image and string-literal accessors under unclear names, so callers in serialization, table editing and the value editor are hard to read and easy to misuse. They should have descriptive names everywhere, with no change in behaviour.

This serializer switches on the data type and fills a result dictionary. For Text it stores t20H() under "text". For Reference it passes u20V() through arNh.erNk.Pndl under "id". For Html it casts S20D() to MryA.pryg, wraps it in uzg.SzS, and stores it under "html". Elsewhere these same accessors are clearly a page id (a Guid checked against Guid.Empty), an image asset (Yl3.ImageAsset) and a StringLiteral. So I rename them to GetPageId, GetImage and GetStringLiteral. I rename rather than add aliases, so that only one name survives.

Every call site has to move together, along with the definitions on the cell data type, which still need a look. That covers DRk.WriteTableCell, TransformTableViewModel, the design value editor, the column editor and the repeater code. Renaming makes it visible that the Text case reads the page-id accessor. I keep that behaviour untouched here and flag it for a separate check. Tests should confirm the build passes and that this dictionary output is unchanged for Text, Reference and Html data.